The debug Photon lobby does not work end to end against rooms that other clients create. Rooms carry their map under the custom property "Map", but the lobby GUI, the room filter and the level loading all read "MapName". The room list, filtering and joining therefore break or load the wrong level. A player should be able to open the debug lobby, pick a region, filter, join another player's room, land on that room's map and chat with the others there.

Right now PhotonGUI reads and writes the room's map under "MapName" in three places: when it creates a room, when it draws a row in the room list, and when it loads the level after a join. PhotonManager's filter reads room.customProperties["MapName"] too. Rooms created elsewhere with "Map" make those lookups come back null, and calling .ToString() on null throws in both the list drawing and the filter. I am moving every lookup to "Map" and leaving the user-facing filter key "MapName" alone, because that key belongs to the filter dictionary and not to the room. For display and filtering I am using Convert.ToString, so a room with no map property shows as an empty string instead of killing the GUI loop. The level load still calls ToString, because a room we have joined has to have a map. The existing PhotonTests rooms need to switch to "Map" as well.

The new LobbyTests case should cover the whole path. Bob creates "Arena" on Photon_Urban_Carparc through the relay. The test then opens PhotonLobby, presses EUROPE, waits for insideLobby and filters. It checks that a JOIN button exists, joins, and waits for the map scene. It asserts that room.name is "Arena". Next it checks that Bob's AddChatEntry RPC shows up as "[FF9900]Bob: hi[-]" and that typing "hello" and pressing Send reaches Bob as an RPC with that payload.